The three paged lists on this screen, including the shared-items list, have pagers that do not match the rows each page actually holds. The page count and the last page can come out wrong. Each pager should work in pages of 13 rows, so its page count and page numbers match what the grid loads and shows, and every record can be reached.

Each of the three lists pairs a DataGrid with a PageControl. The pager binds only TotalItems and leaves PageSize at its default. That means it works out the number of pages and which page comes next from a size that is probably not the one the lists use. When the user changes page, the PageChanged handler reads the page from PageChangedEventArgs and fetches that page. If the size the fetch uses differs from the pager's size, pages get skipped or come back empty near the end. I'm setting PageSize = 13 on each pager here rather than changing the default inside PageControl. Other views use that control, and a new default could quietly change how they page. I still need to confirm that the request built in each PageChanged handler asks for 13 items. If it uses its own constant, the two values have to agree.

Edge cases to check are a total of zero, a total that is an exact multiple of 13, and a short last page. A test should give a list 27 items and expect three pages, with the third page showing one row. It should also check that a total of 26 gives exactly two pages, with no empty third page.